In the batch-creation button handler on the charge calculation page, the comment says a changed form is "calculated again" before saving. The code does not recalculate. It warns the user and saves nothing. The comment should describe that behaviour so readers are not misled.

The partiBtn handler compares firinSecim.SeciliDeger with the furnace id and siviGirdi.Deger with sivi. That is, it checks the furnace and liquid metal amount that the results were computed for. If either differs, it calls app.Bildir with a warning asking the user to recalculate first, then returns. Otherwise it calls PartiOlustur. The comment above this check says a changed form "is calculated again before any batch is saved". That reads as if the handler triggers a recalculation itself, which it never does. The handler only refuses, and the user has to run the calculation again.

The fix is to reword the comment, not to change the code. It should say that after a change on the form nothing is saved until the form is calculated again. I am leaving the guard alone because blocking the save and telling the user is the intended behaviour. Silently recalculating inside the button would save results the user has not reviewed. Nothing else depends on the wording, so no test needs to change.